The GSTR report form still refers to the main window and the email composer by names that no longer match the forms it should use. Closing the report should close the GST search form. The email action should check, open and fill the send-email form. This keeps behaviour consistent with the other report screens.

Right now GstrReportForm's Closing handler calls MainWindow.Close(). The email link skips exporting while EmailComposer is visible. After writing the workbook, the export calls EmailComposer.Show() and then ShowProgress with the folder, file name and subject text. The sibling forms are being moved to GstSearchForm for close and to SendEmailForm with a single ShowForRecipient entry point. The GST sales, purchase and indirect-expense reports, the PDF and print-preview forms, and the customer account form all follow this pattern. This form has to follow suit, or it ends up pointing at forms the others no longer use, with a setup method name that differs from theirs.

I keep the rest of the flow as it is. The visibility check stays, so an open composer still blocks re-export. That matters because the email path deletes and recreates the temp attachment folder. The argument order stays the same, and so does showing the form before filling it. It would be worth checking by hand that closing the report closes GstSearchForm, and that a second click while SendEmailForm is open does nothing.